Loading saved statistics fails or misreads the attack modifier on machines whose locale uses a decimal point, because the value only parses under comma-separator cultures. Also, copying a statistics object loses its attack modifier. Loading should work under any culture, and copies should keep the attack modifier.

Right now the loader takes field 15 of `loadedStatistics`, turns every '.' into ',' and calls `float.Parse` with the current culture. That only works where the comma is the decimal separator. Under an en-US style culture the comma is a group separator, so "1,5" probably comes back as 15 or fails outright. Simply dropping the replace is not enough, because saves written on comma-locale machines may hold "1,5". So I normalize the other way: turn commas into points and parse with `CultureInfo.InvariantCulture`. Both old and new save files then read the same on every machine. This assumes the value never carries a thousands separator, which seems likely for a modifier. That needs the `System.Globalization` using.

Separately, the copy constructor copies `baseValues` and `modValues` but never `_attackMod`, so copies fall back to the default. I copy it before `CalculateBaseValues()` in case that calculation reads it. A test should load "1.5" and "1,5" under both an invariant and a comma culture and expect 1.5f each time. It should also check that a copied object keeps `_attackMod`.